The enforce-sync pass that pushes invoices to QuickBooks does not build cleanly against the current session manager, sync-action and data-helper types. It creates the session manager late-bound, compares deleted rows against the wrong enum, and passes a single SQL parameter where a parameter array is expected. Deleted invoices should be re-sent reliably, and a missing SDK should still be reported through the existing error path.

Right now the routine builds the session manager with Activator.CreateInstance on the type found from the CLSID FC3C4882-…. That gives back an untyped Object, which is then handed to QbServices.OpenQBSession and QBDeleteInvoice. I'll switch to New QBSessionManager, the class that carries that CLSID, so the call is early-bound and typed. ClientSync.SyncQB gets the same switch. If the SDK is not registered, the constructor throws just as the activator did, so the existing Catch still handles it. The guid local becomes redundant, but I'll leave it alone for now and update the comment.

In the reader loop over SynItems, the Action column is compared to SyncAction.QBDeleted. This table is the enforce queue, so the matching value is probably EnforceSyncAction.Delete. Comparing against the other enum's member likely misroutes rows or doesn't compile cleanly under stricter settings. ExecuteNonQuery takes its parameters as an array (the new tests call it with IDataParameter()), so the SyncDate parameter needs wrapping in an array literal. A test should cover three things: a queued Delete row goes through QBDeleteInvoice and gets Synced=1 with today's date; a row with any other action skips that branch; and a missing SDK ends in the Catch instead of an unhandled exception.